The explosion trigger script keeps its state in fields with names that say nothing. The one-shot guard is called `h`, and the rigidbody found for each collider in the blast loop is called `component`. Someone reading it has to trace the code to learn that `h` marks the first Player entry. The names should say what the values mean, and behaviour should stay exactly as it is.

Today OnTriggerEnter returns early unless the collider is tagged "Player" and `h` is still 0. It then sets `h` to 1 before rolling `Random.Range(0, 3)`, so only the first Player entry ever gets the one-in-three chance. The nearby comment already has to spell that out. Inside EXPLODE_TIMER, each collider from the OverlapSphere has its Rigidbody held in a local called `component`, which is vague next to Unity's own component vocabulary. I'll rename `h` to `entered` and `component` to `body`, and update the comment so it refers to `entered`. I am not changing `h` to a bool, even though it only ever holds 0 or 1. That would touch the comparisons and assignments, and I want this to stay a pure rename alongside the similar renames in the other trigger scripts. `rnd` keeps its name.

The field is private, so no serialized data or outside callers should depend on the name. I'd still search the project quickly to be sure. There is no logic change, so the 15000 force, 2000 and 2500 radii, the tag check and the single roll per instance all stay as they are. A check only needs to confirm that the first Player entry rolls once and later entries never roll again.